The V719-to-V20 UserAuth converters route their V3.0-to-V2.3 hop through a copy of the converter under the v4 DataConvertV719 namespace. That hop should go through the shared v3 DataConvertV30 converter instead, so every path to V20 behaves the same.

In this file the V30toV23 alias points at DRADEVIO.bt.psa.v4.DataConvertV719.UnityToUnity.V30toV23.UserAuth. The V3.0-to-V2.3 step belongs with the v3 converters, and the V23toV20 hop already comes from the shared v2 DataConvertV23 namespace. Keeping a second V30toV23 copy inside v4 leaves room for the two to drift apart, so the same V30 data could come out differently depending on which chain converts it. Because the alias is the only place that names the target, I repoint it at DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23.UserAuth. The call sites in this file can then stay as they are, assuming the v3 classes have the same names and signatures. I still need to check that before I rely on it.

The same repointing has to happen in the sibling UserAuth, Admin and Address converters, in the V727 CAuthSetting chain and in V30toV20 CTrack. Once that is done, any v4 V30toV23 copies left behind will probably have no callers, which is worth checking. A test should feed the same V719 input through this converter and confirm that the V20 output for counters and track settings matches what the shared v3 path produces.